The summary comment on the fees setup test class no longer matches what the class covers. The class now also checks the fees that attached students get, route stops with their fee templates, and fee-type-wise receipt reports with bank names and accounts. The comment should describe all of that, so readers know what is pinned down and where.

The class summary on FeesSetupTests credits only SchoolService in its heading, mentions DefaultRpt only as a read-back path, and lists receipt and refund lookups, fee types, collection schedules, fee templates with lines, the classes and students they attach to, fee lists and yearly interest rates. The class probably exercises more than that now. It checks the fees that attaching classes and students produces, route stops with their fee templates, and the fee-type-wise receipt reports carrying each receipt's bank name and account. Several of those tests seed data through the fees collection and transport areas' inserts rather than SchoolService alone, and they read results through DefaultRpt.

I am only rewriting the doc comment. It should name DefaultRpt alongside SchoolService, add the newer areas, and note that receipts and routes come in through the other areas' inserts. No code or tests change. I still need to check the test bodies so the wording matches what they actually cover.